The labour-insurance payment combo box (ucmbRohoPayment) is compared against the bare strings "1" and "2" in several places. "1" means the payment goes through the labour insurance union and "2" means direct payment from the trading bank. Nothing in the code says what these values mean, so readers have to rely on comments. A typo would fail silently. These checks should use the project's named payment-division values so the meaning is explicit and stays consistent with the rest of the codebase. Behaviour must not change.

Right now the handler that fills ucmbRohoTransAcc branches on ucmbRohoPayment.SelectValue == "1" for the union (事務組合) and == "2" for the trading bank (取引銀行). The change-detection block compares the selected account against GlModel.事務組合銀行SEQ or GlModel.取引銀行SEQ using the same two literals. The values are correct, but only the comments explain them, and the same magic strings appear in four places in this file. If anyone mistypes one, the branch just stops matching and nothing complains.

I'll swap the literals for ConstWELROREX.paymentKbn.Jimu and ConstWELROREX.paymentKbn.Direct. The project's constant class is probably where other payment-division comparisons already live, so this reads the same as the rest of the code. I need to confirm that those members exist and hold exactly "1" and "2" as strings. If they are typed differently, or hold other values, the == comparison against SelectValue would change behaviour. I'm not going to add a private enum or local constants here, because that would create a second source of truth.

The "0" value and any other value keep falling through both branches exactly as before, and the comment about that stays accurate. I'm leaving the account-combo handling itself alone, including the existing "0" to empty-string normalisation of the SEQ fields. For a test, I'd choose each payment value and check two things. The transfer-account list should be populated from the right source. The dirty check should flag a change only against the matching SEQ field. Both results should be identical before and after the replacement.